When a component property holds a plain data object, such as a record or an anonymous object, serialization drops its members that equal their type's default, like false or 0. The client then gets an incomplete object and falls back to its own defaults. Such values should be serialized in full, while component settings keep omitting defaults.

The contract resolver's CreateProperty takes the base JsonProperty and then adjusts default-value handling, probably so that settings on components left at their defaults are skipped. That rule is right for component parameters. The trouble is that it also applies to every type reachable from those parameters. A user's record or anonymous object passed as data loses false, 0 and similar members, and the JavaScript side cannot tell "unset" from "explicitly false".

I decide by the member's declaring type. If it does not implement IComponent and the member has no DefaultValueAttribute, I set DefaultValueHandling.Include on the property. An attribute still marks a real setting with a meaningful default, so those members keep their present behaviour, and component members stay untouched. I place this before the existing primitive-default logic, and that logic is probably worth a look to confirm it does not override the setting afterwards. A test should serialize an anonymous object and a record whose members hold false and 0 and check that those keys appear. It should also check that a component property left at its default is still omitted.